Across the radio operations, progress statuses are spelled differently depending on which operation runs. This audio-file operation marks entries Complete or Failure, while others use Success/Fail, success/fail, SUCCESSFUL/FAILED or NOTSTARTED for the same ideas. Because each entry's status is stored as text, any screen, report or later check that looks for one spelling misses results written in another. Success, failure, in-progress and not-started should each have a single name used by every operation, so progress rows and final job results read and match the same way everywhere.

In this audio-file operation the progress handler moves each file entry from Idle to Complete or Failure as text in `processstatus`. It then counts finished file entries, those with a non-empty `sprocess`, by comparing that text against the same two names. Step rows such as RetrieveAudioFiles, UpdateAudioConfig, WriteAudioFiles, DeleteOldVACFile and DeleteAudioFiles are inserted at index 0 already set to Complete or Failure. The completion path calls `StatusEnd` with Complete, or sets `ProgressStatus` to Complete at 99 percent. The programming path computes `Default` by counting Failure rows to decide whether to append the last `ErrorString`. The failure paths flip remaining Idle entries to Failure, and the final block sets `ProgressStatus` to Failure.

The problem is not within this file, which is consistent with itself. The issue is that the shared `ProgressStatusEnum` has picked up several spellings of the same state. Other operations write SUCCESSFUL/FAILED/NOTSTARTED, success/fail/inprogress, or Success/Fail. Since statuses end up as strings, anything that reads `processstatus` or `ProgressStatus` across operations has to know every variant. I want one set of names: Successful, Failed, InProgress and Unprocessed, with Idle kept where this file already uses it. Every writer and every comparison should go through that set.

I could keep the old members as aliases or add a converter that normalises strings at display time. But two enum names with the same underlying value make `ToString()` unpredictable, and a converter only hides the inconsistency while the stored text still differs. Renaming outright means the old members vanish, and the compiler then points to every remaining use. That is the safety net I want for a change this wide.

Within this file, writers and readers have to move together. If the Idle-to-result assignment says Successful but the count still compared against Complete, `count` would never grow and the percentage would stall. If the `Default` check still looked for Failure, it would always be true, and the error text would never be appended after a partial failure. The same holds for the Idle-to-Failed sweeps in the failure branches, which decide which entries produce error event-log entries. Idle itself is untouched, so the guards that check for Idle keep working as before. Comments in this file that still say "Complete" or "Failure" should probably be brought in line too.

Beyond this file, the enum definition changes, along with every operation that used the old members. The XG100P comms code and the other operation files are part of this. I still need to look for anything that compares against literal status strings rather than enum members, such as UI converters, style triggers, report formatting or saved logs. The compiler will not catch those, and they would silently stop matching. `ConnectionManager.StatusEnd` takes the enum, so it probably needs no logic change, but whatever it does with the status name is worth checking.

A test should run a VA programming job where one file fails and one succeeds. It should check that entries read exactly "Successful" and "Failed", that the finished count includes both, and that `Default` comes out false so the error text is appended. A discovery run should end with `ProgressStatus` of Successful and step rows marked Successful. A forced failure should leave every formerly Idle entry as Failed, with the final `ProgressStatus` set to Failed.